The security handler's method that finishes an encrypted stream is named CleanToolbar. It takes the pieces collected since ConnectDrive, encrypts them and writes them to the output. The name has nothing to do with that job. In the PCL image decoding paths it is called after every compressed image buffer is written, so anyone reading that code can't tell that this call is what actually produces the encrypted stream data. I want the method to have a name that says it ends an encrypted stream, with no change to what it writes.

In the PCL image decoding code there are six places in the TiffCompression switch cases, across what looks like two methods, that follow the same sequence. Each calls decoder.Finish() and decoder.Flush(), then passes decodeBuffer up to decodeStream.Position to SecurityHandler.WriteEncryptedStream, and then calls SecurityHandler.CleanToolbar(decodeInformation.Output). The doc comment on CleanToolbar says it encrypts the pieces collected since ConnectDrive and writes them to the output, and its body starts by checking pendingData for null. So the name is the problem, not the behavior. A reader sees a "toolbar" call right after the data is handed over and would easily take it for optional cleanup. In fact it is the step that writes the encrypted bytes.

I'll rename the method in the security handler to EndEncryptedStream and update every call site in this file. The name pairs with WriteEncryptedStream, which sits just before it at every call site, so the sequence reads clearly. The method is internal, so there are no outside consumers to keep working, and a plain rename is better than keeping an obsolete forwarding alias. ConnectDrive, the start of the sequence according to the comment, is just as unclear. I'll leave it for now so this change stays narrow, and maybe address it separately. The doc comment already describes what the method does, so it can stay as it is.

The method is internal virtual, so there may be overrides in derived security handlers. Those still need a look. An override declared with override will stop compiling and point me to it. A method that merely has the same name, or one hidden with new, would not fail and would silently stop being called, so I'll search for the old name across the whole solution, not just this file. This file's namespace is different from the security handler's, so the two probably live in different assemblies that share internals. Any other caller in other assemblies also has to be found by that search.

The null check on pendingData and the encryption logic don't change, so the output should be byte-identical. A test should write encrypted PCL images through each of the TiffCompression branches that end with this call and compare the output with what the current code produces. A derived handler should also be checked to confirm its override is still reached.